The pet evolve screen in PetUIController is hard to follow because several names say nothing about what they hold. Two fields named as a numbered pair track which pet is being evolved and which one is sacrificed. The loop counter in the two-row list layout is called "padding" even though it counts slots. The description key for the currency-pack offer is called "msgType". Anyone touching the evolve flow has to trace each use to tell the two pets apart, which invites mix-ups in equipping and consumption logic. Names and comments should state each value's role, with behaviour unchanged.

Today the controller keeps two PetData fields, _pet1 and _pet2. Reading OnEvolveSelected and OnTargetEvolveSelected, _pet1 is the pet the player picked to evolve: its preview model, name and tier colour fill the evolve panel. _pet2 is whichever pet is then chosen from the list of possible combinations. In EvolveAnimFinished, _pet2 is always removed with CollectPet(-1). _pet1 is removed only when Evolve returns a result. On failure, if _pet2 was equipped, equipping falls back to _pet1. So the roles are fixed: one is the pet to evolve, the other is the pet to consume. The numbered names hide that, and the doc comment on EvolveAnimFinished has to translate "first" and "second" back into roles.

I want the names to carry those roles, so I'm renaming the fields to _petToEvolve and _petToConsume. I considered a comment on the fields instead, but every use site would still read as an anonymous pair. The danger spots are the equipped-pet checks and the argument order in _petEvolveUIController.Show(_pet2, _pet1, ...), and those are exactly where the confusion would bite. I'm keeping the argument order exactly as it is: the consumed pet first, then the evolving pet. Evolve(_pet1, _pet2) likewise becomes Evolve(_petToEvolve, _petToConsume) in the same positions. This is purely a rename, and every comparison and call must keep its operands in place. The doc comment on EvolveAnimFinished gets reworded in role terms.

In the two-row list builder, the local padding is a running index of cards laid out: eggs first, then owned pets, then empty slots. It is compared against petSlots, and its parity decides top or bottom row. Calling it slot matches what it is. The summary comment already talks about "even padding indices", so that phrase changes too. The bounds keep their exact forms. The outer pets check stays `slot <= petSlots`, while the inner loop and the empty-slot loop use `slot < petSlots`. I am not touching that asymmetry here, since this change is only about naming. The msgType local in the not-enough-coins popup holds the key returned by GetDescription, which is then localized. The name descriptionKey says that, and the stray extra spaces in that line go away with it.

The edge case worth care is the same-pet fusion path. When the player picks the pet they are evolving as the partner, it needs a count above 1, and both fields then hold the same PetData. EvolveAnimFinished then decrements that pet twice on success. On failure, equipping is reassigned from the consumed pet to the evolving one, which is the same object, so nothing changes. The rename must leave all of that intact.

Both renamed fields are private, and the locals are scoped to their methods, so nothing outside this class should need updating. The project probably has no reflection or serialization touching _pet1 or _pet2, since they aren't marked SerializeField, but a quick search for those strings is worth doing. Invoke("ShowEvolveTip") uses a string name, yet it refers to a method, not to any of these fields.

A test, or a manual check, should pin down the visible behaviour: evolving with two different pets, evolving a pet with its own duplicate, success and failure outcomes, and which pet ends up equipped in each case. Pet counts after each evolve should match what they were before the rename. The slot layout should also be checked, for example 1 egg, 2 pets and 4 slots, to make sure the same top and bottom positions come out.